In the SkinSearch code that reads Bunch of Emotes' static state through reflection, the local variables holding those fields have names that don't match what they refer to. The FieldInfo for "customMenu" is called `muted`. The variables holding "myCustomAnims" are called `lists`. So a line like `muted.SetValue(null, false)` reads as if it silences something, when it actually switches the custom menu off. Anyone tracing how GameEmotes swaps the emote list and then restores it, or how EnsureInitialized decides whether to act, gets misled. Please make the names match the fields they hold, with no change in behaviour.

GameEmotes looks up two static fields by reflection: "myCustomAnims" is stored in `lists` and "customMenu" in `muted`. It also looks up the `initEmotes` method. If customMenu holds the bool true, it sets that field to false, calls initEmotes, and reads myCustomAnims as the return value. In the finally block it sets customMenu back to true, calls initEmotes again, and restores the animation key. EnsureInitialized also reads myCustomAnims into a variable called `lists`. It returns early unless that dictionary exists and is empty and the myAnim clip is loaded.

Neither name says what the variable holds. `muted` suggests audio or a silenced state, but the field is customMenu, and the comments around it already say "customMenu". `lists` is plural and generic, but it holds one FieldInfo in GameEmotes and one Dictionary<int, string> in EnsureInitialized. Because the code and its comments use different words, a reader has to keep translating between them, and that is exactly where a mistake in the save-and-restore sequence could slip in.

I plan to name the locals after the BoE fields: `customAnims` and `customMenu`. I'm not choosing a more descriptive name like `menuEnabled`, because the reflection strings and the existing comments already use the BoE field names. Matching them keeps the local, the string literal and the comments consistent. In GameEmotes `customAnims` is the FieldInfo, while in EnsureInitialized it is the dictionary value. The two live in separate methods, so reusing the name is fine. I also drop the extra space that lined up the old `muted` declaration.

Every use must be renamed: the null check and GetValue on myCustomAnims, the four-part guard condition on customMenu, the SetValue(false) and the later GetValue inside the try, and the SetValue(true) in the finally. EnsureInitialized needs its declaration and its early-return condition renamed. The change only touches locals, so nothing outside these methods should need updating, though a quick search for leftover `muted` or `lists` in this file is worth doing. A test should confirm that behaviour is unchanged. When customMenu is true, GameEmotes should return the dictionary produced with customMenu false, then leave customMenu true again with the animation key restored. When customMenu is missing, not a bool, or false, it should return myCustomAnims untouched.